Opening a solution saved with a user key using the wrong key fails with a raw cryptographic exception instead of the clear "Invalid key" error. A wrong key should always be reported as that error so callers and users can handle it consistently.

Today DecryptString writes the ciphertext through a CryptoStream. When the key does not match, the stream fails on disposal with a CryptographicException, and that escapes to the caller. The callers decrypt a known challenge text and compare the result with what they expect, reporting a wrong key when it differs. The exception skips that comparison and its message. A wrong key can also sometimes decrypt without error and give garbage; that case already reaches the comparison. Catching the exception in each caller would repeat the same handling. I'd rather have DecryptString catch CryptographicException and return null. The UTF-8 decoding then only runs after a clean decrypt.

Comparing null with a string using == is simply false, so the existing checks reject it. Every other caller of DecryptString still needs a look to make sure none of them dereferences the result, and the doc comment must say null is returned. The test should assert that FromEncryptedXml with the wrong key throws ArgumentException with the message "Invalid key", and that the right key still loads the solution.